The converter rejects whole invoice files when an optional revision or correction number/date cell (SchfRevNumDate, SchfCorrNumDate, SchfCorrRevNumDate) is empty or has no space between number and date. These cells are often blank on ordinary invoices, so valid files fail. Such cells should simply yield no data instead. Separately, the XSD used for validation is looked up under the application's startup folder. When the converter is hosted elsewhere, the schema is not found. It should be found beside the program's own assembly, as the template already is.

Right now each of the four number-and-date cells is split on single spaces, with index 0 as the number and index 1 as the date. For the revision and correction cells this is fragile. An empty string splits into a single element, a value without a space does too, and reading index 1 then throws. If the cell comes through as null, Split throws before that. Any of these fails the whole file. The invoice's own SchfNumDate really is required, so I keep its strict behaviour. The three optional ones need to tolerate absence.

The smallest fix I can see is to append a space before splitting. A null or empty cell then becomes two empty strings. A number with no date gets an empty index 1. A well-formed value just gains a trailing empty element that nothing reads. This avoids adding a length check at every place the arrays are indexed. The code that builds the attributes probably already skips empty strings, and I need to confirm that so an empty cell really produces no attributes rather than empty ones. A test should feed null, empty, number-only and full values for each optional cell and check that the file is produced. It should also check that a SchfNumDate without a space still fails.

For the schema, I'll resolve the Xml\Xsd folder from the executing assembly's location instead of Application.StartupPath. The other converter's XSD lookup needs the same change so both agree with where the template is read from. The comments should be updated to match.